The Flate encoder is being moved out of StreamFilters.StreamDecoder, so the font embedding code here can no longer rely on it. Embedded TrueType font programs and CIDSet streams must still be written as valid zlib data under /FlateDecode, or readers cannot load the fonts.

Today this file builds the /FontFile2 stream and, when the descriptor already has a /CIDSet entry, a replacement CIDSet stream. Both are compressed with StreamFilters.StreamDecoder.FlateEncode and marked /FlateDecode. FlateEncode writes the 0x78 0x9C zlib header, then raw deflate output, then a big-endian Adler-32 of the input. That method is being deleted as part of a wider reshuffle. Flate encoding goes to ByteGrids.CharacterMap, and the name escaping helpers move the other way into StreamDecoder. So these two call sites have to use the CharacterMap stream encoder instead. I am keeping the /Filter entries and the uncompressed /Length1 as they are. That only holds if the replacement still emits a full zlib wrapper and not bare deflate, which I want to confirm.

Every other FlateEncode caller has to switch at the same time or the build breaks. That includes the TrueType and PFB parsers, the ToUnicode CMap, the cloning helper and StreamDecoder's own compress-and-encrypt path. A test should inflate the embedded FontFile2 and CIDSet streams and check the bytes match the input. It should also check the header bytes and the Adler-32 trailer, and that /Length1 equals the uncompressed font size.